The combo-box handler for community, county, district and municipality selection is spelled cboItem_SelectionChangeComitted. It is misspelled the same way in several ParcelList forms and controls, alongside other spelling slips such as "Selcted" and "spicies". The code works, but the names read badly and are hard to search for. They also risk being copied further. The misspelled handler should be named correctly wherever it appears, so the filter code reads consistently. Behaviour must stay exactly as it is now.

In this file, AddCboItemHandlers subscribes a private method to SelectionChangeCommitted on the four filter combo boxes: cboCommunity, cboCounty, cboDistrict and cboMunicipality. RemoveCboItemHandlers unsubscribes it again by building new EventHandler delegates to the same method. That method, cboItem_SelectionChangeComitted, is a misspelling of the event it handles. Nothing is broken. The problem is only naming, and the same typo recurs in sibling ParcelList forms and the ParcelList.Controls control, so I fix them together.

Renaming is a plain identifier change. I rename the method declaration and every delegate construction in both the add and remove helpers. Detaching a handler relies on delegate equality with the attached instance. So it matters that the subscribe and unsubscribe sites point at the same renamed method. If one side is missed, the build fails rather than a handler silently staying attached, so the compiler guards this. The method body casts sender to ComboBox and otherwise stays the same. The method is private, so no outside caller can depend on the old name.

I am not changing the handler signature or the way delegates are built. The new EventHandler(...) style stays consistent with its neighbours in this file. I should probably search the project, including any designer-generated code, for leftover references to the old spelling. The related typo fixes elsewhere in the sweep need the same check: OnSelctedParcelIntNumChanged is a protected virtual, so any overrides need the rename too, and so do any users of the SpiciesTable property. There is no behaviour to test beyond the build succeeding. A quick manual check that changing county or district still cascades the dependent lists would confirm the wiring is intact.